Two things go wrong in the Hyper-V infrastructure code. Building the WMI object path that the provider takes in a Parent property fails for instances whose class has no typed wrapper of its own, so any operation that needs such a parent reference cannot be set up. Also, every connection starts watching Hyper-V job events as soon as it opens, even when it only reads and never starts a job. The wanted outcome is that parent paths work for any instance, and that job events are watched only by connections that invoke methods. A job that finishes immediately must still be awaited correctly.

Today `Connection` builds a `HyperVTaskMonitor` in its constructor, right after creating the root virtualization v2 scope, and disposes it with the scope. `InvokeAsync` calls the method. If the return code is `JobStarted`, it maps the returned job through `c.Scope.Mapper.Create` and waits on `c.Monitor.AwaitableFor(...)`. `PathOf` also goes through `c.Scope.Mapper.Create` to get an infrastructure object, then formats a `HyperVObjectKey` from it. The mapper probably only knows the classes that have a typed wrapper. For any other class the call fails or does not give a usable object, so the path for a Parent property cannot be built.

For `PathOf`, I don't want to add a wrapper for every class the provider might reference. All `HyperVObjectKey` needs is an `IInfrastructureObject`: a scope plus the inner `CimInstance`. So I'll add a small private class that implements that interface for any instance, fill it in with a `Connect(scope, instance)` call, and build the key from it. That skips the mapper entirely. The interface property is spelled `InfrastuctureObjectScope`. The spelling is odd, but the class has to match the interface exactly, so I keep it. I should check that `HyperVObjectKey` only reads those two members and doesn't expect a concrete wrapper type.

For the monitor, I'll make it lazy. It gets a backing field and is created on first access, and `Dispose` only disposes it if it was created. This means read-only connections never set up job watching. The catch is timing. If the first access happens only after the method returns `JobStarted`, a job that completes almost at once can send its events before anyone is listening. The wait would then hang or miss the final state. So `InvokeAsync` reads `c.Monitor` into a local before it builds the parameters and calls the method, and it awaits on that local. That keeps the old guarantee that the watch starts before the call, while still skipping creation for connections that never invoke anything. The lazy `??=` is not thread-safe. Connections probably stay within one operation, but that is worth a quick check.

Dispose order stays the same: the monitor first, if it exists, then the scope. Anything else that reads `c.Monitor` directly will now create it on first touch. I should look for other callers that read it after starting a job rather than before.

Tests should check three things. The path produced for an instance of a class without a wrapper should be a valid object path accepted in a Parent property. A connection that only queries should create no monitor and should dispose cleanly. A method whose job completes immediately should still be awaited to its final state. A failed job should still raise `DockerException` with the error description.